The parameter of `SetIpToIniFile` is spelled `ipLIst`, with a stray capital I. The misspelling is repeated in the base class, in every scale-type override and in the XML doc `param` tags. It reads like a typo, makes searching awkward and clutters the generated docs. It should be spelled `ipList` everywhere, and the save behaviour of each scale type must stay exactly as it is.

In this override, `SetIpToIniFile` returns early on a null or empty list. Otherwise it clears the balance-type section in the parameter ini and writes IP, PORT and configs for each entry under sections numbered from 1. Then it deletes numbered sections up to 100 that lie beyond the list count. Every reference goes through `ipLIst`. The base virtual method and the other overrides use the same misspelled name, so fixing only this file would leave it inconsistent. The overrides also differ from one another in how they treat an empty list: some delete the file and some leave it alone. I am not touching those semantics. This is purely a rename.

The rename is local to each method body, plus the doc `param` tags where they exist. Any caller that passes the argument by name would break, so callers still need a check for `ipLIst:` named arguments. Positional calls are unaffected. A C# override does not have to match the base parameter name, but keeping the names identical avoids named-argument surprises. No test should need to change. A build across all scale types would catch any code reference to the old name that is left, though not a stale doc `param` tag.